Two local names in the NestBridge PartPmtList wrapper are misleading. `pClass` holds raw memory that is not yet a constructed object. `refCount` suggests a plain count value, but it is only handed to `Module1.ReleaseCountBlock`. I'd like the names to say what the values actually are, so readers of the allocation and dispose paths aren't misled. Behaviour must stay exactly the same.

The constructor path gets 12 bytes from `Module1.@new(12u)` and stores the pointer in `pClass`. It passes that to `Module1.ConstructPartPmtList`. If construction throws, the finally block frees it with `Module1.delete(..., 12u)`. Until construction succeeds, that pointer is untyped storage, not an instance. Calling it `pClass` hides the difference between the raw block and the constructed `partPmtList`, which is exactly the difference the try/finally depends on. `pMem` makes that plain.

In Dispose, the second int of the handle is read into `refCount`. It is tested against zero and passed to `Module1.ReleaseCountBlock`. I can't tell for sure that it is a literal reference count; it is probably something identifying a counter block. So `refCount` claims too much, and I'll use `iCounter`, which stays closer to how it is used. Neither rename touches any other code. Both variables are locals, the conversions stay as they are, and the sizes 12 and 8, the null checks, the zero check and the nulling of `m_ppPartPmtList` are unchanged. No new test is needed. Building and disposing the wrapper, including a double Dispose and a failed construction, should behave exactly as before.